On a machine with a comma-decimal locale, the generated controlDict writes endTime and deltaT with the current culture, so 0.5 comes out as "0,5", and OpenFOAM cannot read the file. These values should always use a dot as the decimal separator, whatever the locale.

The controlDict writer builds each entry by padding the keyword to 15 characters and appending the value. For endTime and deltaT it calls ToString() with no culture, and the existing comment already says this differs from how the other numbers are written. Under a German or French locale a fractional time step therefore gets a comma, which breaks OpenFOAM's parser. The fix I want is to format both values with CultureInfo.InvariantCulture. Changing the thread culture globally would be the wrong tool, because it would quietly affect the UI and any other formatting.

stopAt and writeControl are enum-like values and also go through ToString(). I leave them alone, since they carry no decimals. Integer values would look the same in either culture, but fractional ones are the real risk. Once the fix is in, the comment explaining the problem is out of date and should go. A test should generate the case under a comma-decimal culture such as de-DE and check that controlDict contains "0.5" and not "0,5" for endTime and deltaT.